When the map is scrolled, the tiles of a floating selection (for example a pasted block being moved) are drawn in a different place from its shaded area and outline. With a tile set whose tiles are not 16 pixels wide, or not square, the shade and outline also come out a different size from the tiles they should cover. The selection's tiles, shade and outline should all line up with each other and with the map, at any scroll position, zoom level and tile size, so that users can see exactly where a selection will land.

The selection has three drawing paths, and they use different geometry. The tile drawing sets each rect from (x + offsetX) and (y + offsetY) times tileDefs.XSize or YSize times mapData.zoomLevel. It leaves out ScrollX and ScrollY, and a comment says the Graphics has to carry the scroll instead. Per that same comment, the region methods do subtract the scroll. GetMainRegion sizes its cell rectangle from a fixed 16f times the zoom. GetOutlineRegion uses mapData.TileSize for both sides. So the pieces only agree at scroll zero with square 16-pixel tiles.

I want one rule for everything: every piece subtracts mapData.ScrollX and ScrollY, and every piece sizes its cells from tileDefs.XSize and tileDefs.YSize times the zoom. The alternative the old comment points to is to have callers put a scroll transform on the Graphics. That would leave the shade and outline, which already subtract scroll, at odds with the tiles whenever the transform is present, and every caller would have to remember it. Doing the scroll in the tile loop keeps the class consistent. Using tileDefs in the region methods also handles non-square tiles, which a single TileSize value cannot.

The catch is any caller that already translates the Graphics by the scroll before calling the draw method. It would now be shifted twice, so I still need to check the paint handlers for such a transform and remove it. The grid rectangle drawn with each tile uses the same rect, so it follows the tiles without further work. Tests should cover three cases: a selection drawn on a scrolled map lands on the same pixels as its main region, a tile set with a size other than 16 gets a matching shade, and non-square tiles get outline and main regions with the right width and height.